Views that build icon labels and footer buttons in code crash with an InvalidCastException: the FontMaterial and FontAwesome resources are now per-platform values and no longer plain strings. The icon fonts need to load again on every platform without crashing those screens.

In this file, two labels look up an icon font through GetStaticResource and cast the result to string. One is the footer icon using "FontMaterial", the other the large placeholder using "FontAwesome". Both resources now hold an OnPlatform<string> so each platform can name its own font file. A reference cast to string fails at runtime, because OnPlatform<string> is not a string. It is only convertible to one through its implicit operator, and a cast from object does not invoke that. So the lookup must cast to OnPlatform<string>. Assigning that to FontFamily then uses the implicit conversion, which resolves the value for the current platform.

The same pattern runs through many views, popups and footer-button helpers that use typed or untyped resource lookups. Each of them needs the same fix, or it will throw the first time it is built. A useful test constructs each affected view or button on every target platform and checks that the FontFamily equals the platform-specific font name.